The video-input-format combo box handlers for the HD251, HD152 and HD250 boards are misspelled ("Comitted"), and two of them carry a stray double underscore. That makes them hard to search for and inconsistent with the event they handle. Spell them consistently, with no change in behaviour.

Each handler's name should read SelectionChangeCommitted_ followed by the control name, matching the SelectionChangeCommitted event it is wired to. Today the HD251 handler is SelectionChangeComitted_comboBox_AVO_HD251_VideoInFormats. The HD152 and HD250 handlers also have a double underscore, SelectionChangeComitted__comboBox_…. A search for "Committed" misses all three, and the two naming shapes suggest a difference that isn't there. I'm only renaming. The bodies stay the same, including the unchecked SelectedItem that the doc comments mention, which throws and is only logged.

The subscriptions live in the designer-generated InitializeComponent code as new System.EventHandler(this.…). Those references must be renamed in the same step or the build breaks. The HD250 handler and its subscription sit in other files and are renamed to the same pattern. I'll probably grep for "Comitted" to catch any other callers or reflection strings. Nothing behavioural changes, so a build plus a manual check is enough: pick a format on each combo and confirm the handler still fires.